In the SplashScreen debug dump of `Fa.charStorage`, the per-entry string is held in a local called `result2`. Next to `result`, that name is confusing and makes the logging code harder to follow. The local should be renamed to say what it holds, and the logged output must stay exactly the same.

The current code walks `Fa.charStorage`. For each key it builds one text line: the key's character, then " <-> ", then the array's characters separated by ", " with no comma after the last one. It appends that line plus a newline to `result` and logs the whole thing with `Debug.Log`. The per-entry accumulator is called `result2`. That reads like a second copy of `result` rather than a single line being built, so I'll rename it to `line`. The same tidy-up is going into the timer formatting elsewhere, where a generic `str` becomes `timeText`.

This is only a rename. The loop, the separator logic and the concatenation order stay as they are. The byte-typed counter and the comment above it are also left as they are, so their behaviour is unchanged and deserves its own look separately. I need to check that `line` doesn't shadow another local or field in that method. A check should confirm that the logged string for a given `charStorage` is identical before and after the rename.